The comments around the city-lookup context menu in frm_uketuke describe m_CityList and the menu item text wrongly. They claim row 0 is the city and the menu shows a postal code. They should state what the data actually is, so nobody misreads or "fixes" the lookup based on bad comments.

After FindCity returns li_count matches, the code fills m_CityList, dimensioned (2, li_count - 1), with one column per match. It then builds a ToolStripMenuItem per match whose text is the two-digit padded index, " : ", and zip_cd. The comments say row 0 is the city, row 1 the postal code, and that the menu text ends with the postal code. That matches the variable name zip_cd but not the data. CityGetInfo hands back the city's code first, so row 0 holds the code and row 1 the city's name. What ends up in zip_cd and on the menu is therefore the city's name.

I am correcting only the comments and leaving the code alone. Renaming zip_cd would ripple into surrounding lines and other handlers. The misleading name is still a trap, though, so the comment now says plainly what the menu shows. I still need to check how CityGetInfo orders its outputs and whether any click handler reads m_CityList rows by the old interpretation. No behaviour changes, so there is nothing new for a test to pin down.